In the real-time CPU monitor trend window, choosing End Monitor and then Begin Monitor does not resume monitoring the CPU. Depending on what is left over, the user is either sent back to the settings dialog to register the devices again, or the graph resumes with no CPU monitor feeding it. Begin Monitor after End Monitor should start the CPU monitor again with the devices and setting it had, and keep the signals the graph was showing, so stopping and restarting a monitor takes one click. A failed start should also leave the window able to try again.

Today `StartMonitor` always builds a new `GroupSetting` from the setting's devices and shows it before it starts the controller. `AbsTrendWindow_OnEndMonitor` calls the stop method for the target CPU but keeps the stopped controller in `this.controller`, and it sets `monitoringSetting` to null. When the user later presses Begin Monitor, `AbsTrendWindow_OnBeginMonitor` checks only `monitoringSetting` and the settings controller's temporary setting. The first one is now always null. So the user either lands in the settings form again, or falls through to the base begin-monitor with a controller whose CPU monitor has already been stopped. Nothing restarts the monitor on the CPU side.

I will make End Monitor leave the window in a clean "not monitoring" state, and make Begin Monitor able to restart from that state. On end, I stop the controller, dispose it and set `this.controller` to null, but I keep `monitoringSetting`. On begin, a null controller means nothing is running. In that case I open the settings form only when there is neither a previous monitoring setting nor a temporary one. Otherwise I call `StartMonitor` with `monitoringSetting`, falling back to the temporary setting. When a controller exists, the base handler runs as it does now. Using the controller's presence as the test fits better than the setting alone, because the setting now outlives the run.

If `StartMonitor` rebuilt the group setting on every restart, the graph would be reset to the registered device list. Any change the user made to the shown signals would be lost. So when the setting passed in is the same object as `monitoringSetting`, I skip the rebuild and keep the current graph signals. This is a reference comparison. A setting coming fresh from the settings form, or from the temporary setting, is a different object and still rebuilds the graph, which is what a changed configuration needs. The start path after the rebuild, including whatever it does with an existing controller, stays as it is, except for the failure case below.

Two ordering hazards need care. The ended monitor's completion callback may arrive after the user has already begun the next run. If `RealTimeMonitorCompletedAction` is still wired at that point, it would end the new monitor. So I clear the callback before stopping. Second, when a start attempt returns false, the controller that was just created currently stays in the field. The next Begin Monitor would then take the base path as if something were running. On failure I dispose it and null the field. `UpdateSettingForm` is still called after ending. Because `monitoringSetting` now survives End Monitor, the settings form may show the previous setting as current. That needs a look, but it is probably what users expect.

The test should drive the real window against the RCPU simulator. It should start with a two-device setting (D100 and M0), wait until `graphPlotInfoManager` has data, end the monitor and check that records exist, then clear the graph and call `BeginMonitor`. After that it waits again, ends again, and asserts that data arrived in the second round too. It should also assert that the group's signals are still D100 and M0 in that order. Waiting should poll with `Application.DoEvents`, since the scans reach the window through its handle, and should have a bounded number of tries instead of a fixed sleep.

In the same spirit, the existing client test that sleeps a fixed time before stopping becomes fragile on a slow machine. It should poll until at least 10 D100 samples arrive, with an upper bound on iterations. The CPUSIM_MODEL environment variable should be restored in a finally block.